When a subsystem's tab (for example the partners list) becomes current again after another view has changed the shared tool captions, such as "add_rec", it keeps the other view's wording. The list's own captions should come back with its tab, so the toolbar matches the active view.

On activation, the menu update in the main window sets each mnuActions tool's visibility from ToolHandler on the view and the document, except refresh, which is shown whenever there is a view. It then calls UpdateMenu only if the view implements IMenuProc. Subsystem views such as UCPartnerRst implement EvreTix's ITabUserControl2 instead, so nothing re-applies their captions when their tab returns. PayLicSchets worked around this by also implementing IMenuProc. I would rather not add IMenuProc to every subsystem view. Instead the main window should look up ITabUserControl2 by name through reflection, probably because it has no compile-time reference to that interface, and invoke its UpdateMenu. With that in place, PayLicSchets drops its IMenuProc.

I don't want to re-run UpdateMenu the first time a view is activated, since the view probably sets its own tools when it opens. So I keep a set of views that have already been offered, and only a view already in that set gets the call. IMenuProc views are skipped so they aren't updated twice. Views are never removed from the set when they close, which probably wants a look later.

A test should open the partners list, link another control, change "add_rec" to "Додати запис", reactivate the list, and expect "Додавання партнера". That test needs the main window shown before the tab opens.